The hot-folder runtime connects to the configuration service in two places using the same copied block: the method that takes a siteMapFilter and GetErrorDocument both build the tcp URL and create the proxy when Globals.Service is null. The connection logic should live in one place, so that a change to server, port or URL format only has to be made once.

Right now each entry point checks whether Globals.Service is null. If it is, it formats a connector URL from Properties.Settings.Default.Server, the fixed port 23062 and the name of IHotFolderConfigurationService, then assigns the proxy from Activator.GetObject. The siteMapFilter method does this after its argument check, and GetErrorDocument does it before calling GetErrorDocuments. The two copies are identical, which is exactly how they drift apart later. I'll move the block into one private static helper in this class and call it from both places. It stays lazy and keeps the same null check, so nothing about when or how the proxy gets created changes. A shared static constructor or field initializer would connect even when no call is ever made, and it would also take away the retry-on-null behaviour, so I'm not doing that.

Behaviour should not change. The siteMapFilter argument is still checked before any connect attempt, and GetErrorDocument still returns the service's result directly. There are no concurrency guarantees beyond what exists today. A test should check that both entry points work when Globals.Service is null to begin with, and that an already-set Globals.Service is reused and not replaced.